The language-statistics part of the Excel publishing code does not build. It picks cell blocks by indexing the worksheet directly with two cell addresses, and an interop Worksheet offers no such indexer. The file should compile again and fill the same blocks as intended: the merged C–E label, the bordered C–H data area, and the A–E and F–J language labels. It should also release COM objects through the project's own helper, the way the other publishing files now do, so interop cleanup is consistent across the report.

At the moment this file builds ranges as ws[$"C{rowIndex}", $"E{rowIndex}"], ws[$"C{dataStartRow}", $"H{rowIndex}"] and ws[topLeftCell, bottomRightCell]. The Excel interop Worksheet has no two-argument indexer, so these expressions cannot compile. The intent is plain from the context: merge C–E for a title, pass C through H to PublishingExcelUtils.DrawBorders with Borders.All, and fill the A–E language-name label and the F–J percentage label. The fix is to go through the sheet's Range property with the same pair of addresses, which gives the rectangle spanning both corners. The other new publishing code does exactly this, for example m_sheetDetail.Range[...] in SetEdgeBorder and worksheet.Range["A1", last] in GetAllValueFromWorksheet. I am not adding a helper, because four call sites do not justify one.

The other publishing files now alias Marshal to Alto.InteropMarshal, so I add the same alias here. The file already imports System.Runtime.InteropServices. A using alias takes precedence over a type brought in by a namespace import, so any Marshal.ReleaseComObject call in this file should then go through the project's wrapper rather than the framework's. I still need to check that InteropMarshal exposes every Marshal member this file calls; otherwise the alias breaks the build in a new place.

A test should first confirm the project builds. Then it should generate a report and check the results on the sheet: C:E merged at row height 15 in Calibri, every inner and outer border drawn over C–H from the data start row to the last data row, and the language name and "% of all errors" text in the A–E and F–J blocks.